The menu tests tick grid rows only by writing to the main table's Checkbox column. A real user ticks by clicking the checkbox in the grid, and the grid holds the tick of its current row as an edit. Convert to Legacy and Remove Selected Manufacturers should act on every row the user has ticked, including that last click. Nothing checks this today, so a user could tick two catalogs and have only one converted or removed. The tests should tick rows with real mouse clicks and confirm that every visible tick is counted.

Today the menu tests set ticks with Tick, which finds rows in frmMain.maintable by "Manufacturer|Category" and writes the Checkbox column directly. That never touches the grid, so the tests skip the state a user actually creates. When you click a checkbox cell in MFGGrid, the grid opens an edit on the current row, and the new value sits in the cell's EditedFormattedValue until the edit is committed. Code that reads only maintable rows could miss that last tick. ConvertToLegacy_KeepsTheTickedCatalogAsALegacyCatalog ticks one catalog through the table and expects one conversion, so it can't show the gap.

I want the tests to click the way a user does. Clicking two catalogs one after the other should give one committed tick and one still pending: moving to the second row probably commits the first, and the second stays as an edit. So the convert test becomes ConvertToLegacy_KeepsTheTickedCatalogsAsLegacyCatalogs. It clicks ACME SEATING and BOLT TABLES and expects "2 catalog(s) converted to legacy." It also expects the sections [ACME_LEGACY], [BOLT_LEGACY], [OLDCO]. The remove test mixes the two paths: BOLT TABLES is ticked through the table and ACME SEATING SYMBOLS by a click. The message must still say two manufacturers. If the click is missed, the counts drop and the tests fail.

For the click I'm using a real pointer event through xdotool. Setting the cell's Value or calling grid methods directly would go through a different commit path than a user's click, and that would defeat the point. ClickTick moves the form to Point.Empty so it sits on screen. It finds the row by the same key format, takes the centre of the Checkbox cell from GetCellDisplayRectangle, converts it with PointToScreen, and clicks there. Instead of sleeping, it waits up to 10 seconds with DialogWatcher.WaitFor. The wait ends only when the xdotool process has exited and the cell's EditedFormattedValue reads true. That confirms the tick really landed as an edit before the menu item is clicked.

There are a few edge cases. Before the convert test clicks anything, it calls Tick() with no keys, which sets every row's Checkbox to false. That way the loaded data can't bring in extra ticks and the count of two is exact. A click only works when the row is on screen: if it were scrolled out of view, the display rectangle would be empty and the click would miss. With the small fixture that probably doesn't happen, and if it does, the "ticked" assertion fails with the row's key, so the cause is clear.

Forms are now released with Machine.Release before they are disposed. This happens in the TearDown and in the menu test that disposes the form mid-test before loading again, and the other test classes do the same for their forms. I still need to look at what Machine.Release holds for a form, but it has to run before Dispose everywhere a form is torn down. Otherwise a later test could start with it still held.

In short, the tests should pin down that both menu actions count a tick that is still pending in the grid edit along with ticks already in the table. They check this through the user-visible messages, the legacy section names written to the catalog file, and the reloaded rows that show ACME SEATING as Not Installed next to its legacy copy.